When a signal is created while the bus configuration has more than one channel, the matching bus configuration channel for the KMatrix port's channel is looked up with the wrong ID accessor. The wrong channel, or none, is found. The lookup should use the class's own ID accessor so channel-specific signal IDs resolve correctly.

Right now, when `this.busCfgData.Entities.Channel.TopNodes.Count()` is greater than one, I take the first KMatrix channel that the port entity is a child of. I then get its ID with `busCfgChannelData.Id.GetValue(kMatrixChannel)` and pass that ID to `GetEntity` on the bus configuration channels. The channel object comes from the KMatrix side, but the accessor belongs to the bus configuration channel data. So the ID probably comes from the wrong model's attribute. `GetEntity` then returns a mismatched channel or nothing, and the channel-suffixed `idValue` built right after is based on that result.

The class already has `this.IdAccessor`, which is probably the generic ID accessor meant to read IDs across both models. I'll use it for this lookup instead of adding a new accessor. I should check that `IdAccessor` really reads the same ID attribute that `GetEntity` matches on, and whether other spots still use `busCfgChannelData.Id` on KMatrix objects. A test should create a signal on a port in a configuration with two channels and check that the resolved channel, and so the generated ID, matches the port's own channel.